Two gradient-stop getters in the ExtendedControls colour table store the shaded colour in a throwaway local `c` and then return it. This is noise that adds nothing. Tidy these getters so each returns its computed colour directly. The colours they produce must not change.

Both getters work the same way. One shades `ToolStripGradientMiddle` toward `Color.White` by 85 and the other toward `Color.Black` by 85, each through `ControlTools.ShadePixels`. Each puts the result in a local `c` and returns it on the next line. The comment says the top and bottom stops are recomputed from the middle stop on every read so they follow skin changes. That behaviour depends only on the call happening inside the getter, so returning the call's result directly keeps it the same. I'm not switching to expression-bodied properties or caching the value in a field. Caching would break the follow-the-skin behaviour the comment describes, and a new syntax style might not match the rest of the file or the language version the project targets.

The white getter has a stray blank line before its closing brace. I'm leaving it alone because it doesn't matter. Nothing else in the file needs to change, and no callers are affected because the signatures and return values stay as they are. Any test should only check that both stops still equal `ShadePixels` of the current middle colour with White and Black at 85, and that they update when the middle colour changes.